When generating a command line with a classification filter, any matching option or parameter whose classification is null makes the build throw instead of producing a command. Entries with no classification should be skipped under a filter and included as before without one.

In the loops that match options and params by key, the filter check calls info2.getClassification().Equals(classification, OrdinalIgnoreCase) whenever hasClassification is true. The existing comment already admits that this throws if the option's classification is null, and the param loop has the same unguarded call. So one option or param without a classification stops the whole command-line build once a filter is set. Without a filter, the short-circuit on !hasClassification means getClassification() is never called, so that path is fine.

The simplest fix is to flip the comparison to classification.Equals(info2.getClassification(), OrdinalIgnoreCase). Under the filter, classification is probably non-null, and string.Equals with a null argument just returns false, so unclassified entries drop out. I prefer that to adding explicit null checks in both places. The comment should now state the skip behaviour. A test should apply a classification filter with a mix of null-classified and matching entries and check there is no exception, that matches still appear with case ignored, and that unclassified entries are left out.